The test host's "hit" command fails with "nothing to touch named …" when several objects share a name, such as the many spawned "Coin(Clone)" objects or repeated enemies, and the first match is inactive or has its collider switched off. It should touch one that can actually be touched.

Right now "hit" calls Find(argument), takes whatever single object comes back, and then checks that object's Collider2D. If that one object has no collider or has it disabled, the command reports that there is nothing to touch, even when a sibling with the same name is live. That is exactly the case for bonus coins, which are all "Coin(Clone)". It is probably also the case for a LaserEnemy or BlockEnemy that toggles its collider, or that has stale copies around. The fix is to search EngineHost.Objects for the first object that matches the name, is activeInHierarchy, and has an enabled Collider2D. Only then do I fetch the collider. I am choosing this over changing Find itself, because Find is probably used by other commands and tests that want the plain name lookup.

The error text stays the same when no match exists. The upcoming boss tests should pin this down: hitting "Coin(Clone)" collects a coin, and hitting LaserEnemy or BlockEnemy once its collider is on triggers the expected outcome.